The Debug glyph nodes (the Assert variants among them) pass `Latches.SetBit3` in their `GlyphNodeAttribute`. These attributes should not depend on that `Latches` member any more. Every node must keep the same flag value, so the editor registers and behaves exactly as before.

Each Debug node declares its metadata through `GlyphNodeAttribute`, and the fifth argument is the `Latches.SetBit3` member. This applies to `GlyphDebugAssert_4` here and to its siblings: Assert, AssertFormat, Break, ClearDeveloperConsole, DeveloperConsoleVisible, DrawLine and DrawRay. I want these attributes free of that dependency. The simplest form is a plain integer, because every other numeric argument in the attribute is already a bare literal. The name suggests bit 3, which is 8, so I'll write 8. I still need to check the actual definition of `SetBit3` to confirm it is 8 and not some other mask.

Attribute arguments must be compile-time constants. Any replacement has to stay a literal or a const, not a computed value. The same edit belongs in every generated Debug node, and further files probably carry the same pattern. I'll search the project for any remaining `Latches.SetBit3` uses. A test should read the attribute on each Debug node by reflection and check that the value is unchanged from before.